The extension screen throws an error when the query for the state extension indicator returns no rows. It should instead load normally and show "No". Separately, the extension pay field should no longer trigger the up/down key field navigation used by the reason box. The Page Up/Page Down scroll check should also be easier to read. Users should be able to open records without that data and move between fields predictably.

Right now the load code reads dtbl1.Rows[0]["state_ext_ind"] unconditionally. When the table is empty, that indexer throws before the radio option is set. The comment already says that any value other than an exact trimmed "1" shows "No". So the natural fix is to treat a missing row the same way: check that Rows.Count is greater than 0 before indexing, and let the existing else path select "No". I could wrap the block in an early return, but that would skip whatever else runs after this check, so a short-circuit inside the condition is the smaller change. A test should cover an empty table, a row with "1" padded by spaces, and a row with another value.

The constructor wires ChangeTabNavOnKeyUpDown to the KeyDown event of both txtArExtnPayElrevan and txtExtnReason. I want only the reason box to drive that navigation, so I drop the pay field's subscription. Whether the pay field is hooked up elsewhere, for example in the designer, still needs a look, because that decides how it behaves after the change. In the key handler, GetScrollState(2) uses a bare number. I'll give it a named constant for the vertical-scrollbar-visible bit with the same value, so behaviour stays identical.